When an aggro stick's time runs out and it falls, gluttons it lured keep fixating on the spot where it was and never turn back to the player. Once the stick has fallen, its pull on enemies should end, and they should go back to targeting the player, as they did before it was thrown.

Right now, when AggroStickActive sticks to something without health, it makes a bare GameObject 0.5 above the ground hit and uses it as aggroSpot. When the stick falls, the code only calls stickControl.Fall(), clears its own aggroSpot reference and destroys the component. The update path just returns on hasFallen. The anchor object itself is never destroyed. The gluttons' Target variable was probably set to that transform, so it stays valid and they keep chasing an invisible point. I plan to keep a reference to the anchor I create and destroy it both in the fall path and in the early return when hasFallen is already set. Anchors that are objects with health must not be destroyed, so only the created object is tracked. Whether the behavior tree really falls back to the player once its target is destroyed still needs a check.

The test places a glutton near the player and lets it acquire a target. It then throws a stick, waits up to 180 frames for it to stick, and runs 900 more frames for its 10 seconds to run out. It asserts hasFallen and that Target is the player's transform again.